Nearly every test class in the Wordinator test project carries its own private copy of the reflection helpers that raise a control's protected On… handler or read a private field. The copies have drifted apart in binding flags and in how they look up the method. The tests should share a single, consistent version.

In this file, a private static Raise looks up the named method on typeof(Control) with non-public instance flags and invokes it with the event args. The key-down helper uses it to feed a KeyEventArgs to pnl.rtx. Other test classes have their own Raise and Field. Some look up the method on the control's runtime type with an exact parameter type, some use typeof(Control), and the Field variants differ in whether Public or Static are included. I'll put one public Raise and one Field in the existing UI helper class. Raise first tries the control's own type with the exact argument type, and falls back to typeof(Control), so that both existing lookup styles keep working.

Here I remove the local Raise and its System.Reflection import, and add a using static for Wordinator.Tests.UI, so the call to Raise(pnl.rtx, "OnKeyDown", e) compiles unchanged. One edge case needs care: a control type that overrides or hides the method with a different signature must still resolve, and the fallback covers that. The existing key, mouse and click tests must still pass. That is the check that the shared lookup finds the same methods the local copies did.